The generated JSON readers in Solridex.Support.Serialization each compare the result of `OpenCollection` against a different set of `CollectionType` member names. Across files we see `StartsAtCurrentCharacter`/`StartsAtNextCharacter`, `Object`/`Array`, `Single`/`Multiple`, `IsObject`/`IsArray`, and even `EmptyCollection`/`CollectionWithItems`. These don't agree with each other, and the files can't all build against the same Umbrella `JsonReaderExtension`. Every reader should use the names the extension actually defines: `SingleItem` for a lone value and `Collection` for a real array. That way the serialization project compiles and single-value and array inputs are handled the same way everywhere.

In this file there are three read methods. Each calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and then branches twice. The first branch builds a `List<int>` from one value and returns. The second branch builds a `List<int>` from a collection. The branches test against `StartsAtCurrentCharacter` and `StartsAtNextCharacter`. Sibling files test the same call against entirely different names. So the enum members these readers refer to have drifted apart from one another. I need to check the Umbrella enum itself, but the target names are `SingleItem` and `Collection`.

I'm keeping the fix to the names alone. I'm not restructuring the readers into a switch or merging the duplicated list-building code. The bodies already do the right thing for each case, so only the comparisons need to change. The mapping needs care. In this file the single-value branch is the one guarded by `StartsAtCurrentCharacter`, so it becomes `SingleItem`. The collection branch is guarded by `StartsAtNextCharacter`, so it becomes `Collection`. Other files follow the same pattern: `Object`, `FromValue`, `Single` and `IsObject` map to `SingleItem`, and `Array`, `Multiple` and `IsArray` map to `Collection`. The one odd file uses `EmptyCollection` for its single-value branch. Judging by its body, that branch probably reads a single item, so it should also become `SingleItem`. I want to confirm that.

One file also has a `using Umbrella.Web.Utilities` that appears to be unused. I should confirm nothing else depends on it before dropping it. A search for any other old names in files I haven't touched is still needed. Tests should pin down two behaviours for each property: a bare scalar or object yields a one-element array, and a JSON array yields all of its elements. These properties include int arrays, `Errors`, `Parts`, `Items`, `Messages` and `StoriesSuccessfullyRemoved`. The `overChar` should be left positioned correctly after each read.